In the arm-move routine, the local variable that holds the arm's 1-based position in ArmIds is named `Index`. The name is vague, and its capital letter looks like a property. Rename it so readers can see it is the arm's position, and keep the behaviour exactly as it is. The companion tip-check code gets the same kind of naming cleanup.

Right now the method looks up armId with `this.ArmIds.FindIndex(...) + 1` and stores the result in a local called `Index`. That value is 0 when the id is unknown and otherwise the 1-based position. It is passed to `_axesComp.GetArmAxisSet`. The method rejects the move when the axis set is null or `Index > this.ArmNum`, and takes the arm-1 branch when it equals 1, where X is an axis and Y moves through the tips. The name `Index` gives no hint of what is being indexed, and its capital letter breaks the usual camelCase for locals. I am renaming it to `armIndex` and updating the comments that mention it so they stay in step.

This is only a rename. The arithmetic, the null/ArmNum guard, the alarm text and the `== 1` branch stay the same. I am not changing the unknown-id-to-0 handling or the bounds check. Since the behaviour must not change, a test only needs to confirm that an unknown armId still returns the "找不到对应的XY轴系" alarm and that the first arm still takes the tip-based path. The tip-existence helper gets the same cleanup, renaming `bRet`, `bTipMount` and `whichCh` to more descriptive names.